Automatic data transfer crashes while resolving its FTP working directories when no FTP path is configured or no regular technician with a personal number is set up. In that setup the transfer should degrade quietly rather than throw, so that the rest of the setup and the later steps still get a chance to run.

In GetRequiredDirectories I build every FTP folder from _ftpPfad, and the technician folders also from _mainTechnicianNr. The technician number already comes through a null-conditional on GetRegularTechnician(), so it is null whenever no regular technician exists. _ftpPfad can probably also be null when the setting is missing. Path.Combine throws ArgumentNullException on a null argument. Because of that, the first Combine for _technicianMainFolderFTP, or the one for _publicFolderFTP, aborts the whole method. After that, nothing else gets initialised.

The smallest fix is to coalesce both values to string.Empty right at the Combine calls. Path.Combine accepts empty segments, so the folders collapse to relative names such as the backup or public folder names on their own. The derived backup, download, upload and update paths then build normally. I could add an early return or throw a clearer error. That would leave these fields null, though, and push the failure further down. I still need to check how those later steps behave against these relative paths. A test should call this with a null FTP path and no regular technician, then assert that no exception is thrown and that the public and technician folders resolve to the bare folder names.